The Helisa third-party export procedure does not fit into the rest of the GeneXus application. Its class and the two batch-job procedures it calls use descriptive names instead of the program names the application uses. The procedure that registers the batch job is pro338a, and the one that attaches the download URL is pro339. Because of this mismatch the export cannot be wired into the application the way the other programs are. The export should be reachable under its program name, pro848bt, and should call the real batch-job programs. Its behaviour must stay exactly the same.

Right now the procedure is declared as ThirdPartyExport. Both of its constructors use that name: the standalone one that builds its own GxContext and the one that takes the caller's context. executeSubmit creates a new ThirdPartyExport, copies AV8Usucod into it, and hands it to a worker. The worker callback casts stateInfo back to ThirdPartyExport before calling executePrivate. In the body, the run is registered through BatchJobLauncher, which returns AV11ProBatCon, and the final URL is attached through BatchUrlUpdateProcedure. None of these names match the programs the application actually provides. In the application, the batch-job launcher is pro338a and the URL update is pro339, and the rest of the application probably refers to this procedure as pro848bt.

I could keep the descriptive names and add thin wrapper classes named BatchJobLauncher and BatchUrlUpdateProcedure that forward to pro338a and pro339. That would add two extra layers that every export would depend on, and the sibling Movimientos export, HelisaAlternateExport, has the same problem. The cleaner fix is to rename the class to pro848bt, keep the two constructors as they are, and call pro338a and pro339 directly with the same arguments. Those arguments are the user, the "Generación de archivo terceros Helisa" description, out AV11ProBatCon and 0 for the launcher, and the user, the job key and the URL for the update. The local variable objThirdPartyExport can keep its name, since it has no effect outside the method. I'll make the same renames in pro848c so both exports behave alike.

The easiest mistake here is a stale type name in the submit callback. If the cast still named the old class, the code would not compile. A half-finished rename that left two types around could also let the cast fail when the worker runs, and the catch block would hide that failure. The cursors the procedure uses through pr_default also need a helper that follows the program name, pro848bt__default. It has to define the cursors the class reads: clearing the user's TmpConEc rows, the system row, students, person lookups, and marking the person. It also has to use the parameter types the class passes. I still need to check that every other caller of the old names is updated.

A test should build the procedure through both constructors and run it through executeSubmit. It should confirm that one batch job is registered and that the URL is attached to that same AV11ProBatCon key. It should also pin down the URL built from AV9SisPagCab and the path. When the document folder is empty, the file path is "\Terceros_Helisa.csv", and the backslashes are stripped from the URL.